Opening the report-work-done screen crashes with a null reference exception when some lookup filter entries have no LookupCode. The crash happens while the impact (propulsion availability) and off-hire period lists are being filled. Entries without a code should be skipped, and both lists should still fill from the entries that have a matching code.

Right now each list is guarded by an Any check that tests for a non-blank LookupCode before calling Equals. The Where that then builds ImpactList or OffHirePeriodList calls x.LookupCode.Equals on every filter with no such guard. So once one entry matches, the Any passes and the Where runs over all entries. Any entry with a null LookupCode then throws. The guard in Any gives the false impression that the projection is safe.

The smallest fix is to add a null check on LookupCode inside each Where, before Equals. I use a plain null check here rather than string.IsNullOrWhiteSpace. A blank or whitespace code can never equal the attribute description, so it drops out either way. I could have used string.Equals with the code second, but keeping Equals matches the nearby code. A test should use a filter set that mixes null codes with matching PropulsionAvailability and OffHirePeriod entries. It should check that no exception is thrown and that each list holds only the matching entries.